Data sets on a storm-sewer model always show their field values exactly as stored in the database, with no regard for the units the program presents. The water model's data source already shows values in presentation units. The storm-sewer data sets should do the same when a host gives them a units manager, so that things built on them see the values in the units the program uses.

Today StormSewerDataSource has only a parameterless constructor, which sets the SQLite connection type. Its manager's NewDomainDataSet builds each DataSet from the id, the data broker and the manager, and nothing sets PresentationUnitManager on those data sets. So values come out in stored units. I follow what the water model's source does and take an IPresentationUnitsManager in the constructor, keep it in a property with a private setter, and pass it to each DataSet. NewDomainDataSet reaches it by casting DataSource to StormSewerDataSource. The DataSet constructor then assigns it to PresentationUnitManager.

The parameterless constructor must keep working for existing callers, so it chains to the new one with a NullPresentationUnitsManager. That keeps the old stored-unit behaviour rather than leaving a null manager that data sets would trip over. Which manager the host passes is up to the application model, and I still need to check where it creates the data source. A test should create one data source with a units manager and one without. It should check that the data sets carry the given manager and that, with the default, values read back as stored. The new storm-sewer design-standards test builds on this data source, so that test should still pass.